When the core side of the remote presentation channel rejects a command, for example selecting a headphone with an empty id, the remote binding swallows the failure and the caller thinks it worked. Callers of the remote binding should see the same failure the in-process core raises, and the channel should stay open afterward, since a rejected command is not a broken connection.

Today the remote binding's call path takes the semaphore, sends the command, and stores the reply in `last`. It only catches transport-style exceptions (IOException, ObjectDisposedException, OperationCanceledException, JsonException) and marks the channel `Closed` for those. An `Error` carried in the reply is never inspected. So a rejected command looks like a success to the caller. I'll check the reply's `Error` right after assigning `last`, and throw an InvalidOperationException carrying that message. That type isn't in the catch filter, so it reaches the caller without setting `Closed`, and the semaphore is still released in `finally`. Treating it as a transport failure would be wrong, because the pipe is still healthy. `last` still updates, so the snapshot state from that reply is kept.

In the test, the fake core's `SelectHeadphoneAsync` has to throw on an empty id. I'll also need to check that the server side turns that exception into the reply's `Error`; it probably already does. The test should pin three things down. The remote call with "" throws InvalidOperationException. `remote.Closed` stays false. Later reads still work, so `LoggedIn` and `GameAudioIsFlowing` are unchanged, and the rejected call doesn't add to `Calls`.